Achievements tied to stat thresholds unlock one level late. When a level result pushes a total past an achievement's threshold, nothing unlocks until the player finishes another level. Achievements should unlock right away, on the level whose result reaches the threshold.

Right now UpdateStats calls Check(level) first, before it requests fresh stats, adds this level's totals and calls SteamStats.Store. So ProcessGlobalAchievements and ProcessStatisticsRelatedAchievements read the totals from the previous call, and any threshold this level crosses is only seen on the next level. The comments in both methods describe this one-level lag. The fix is to move the Check call to the end of UpdateStats, after Store, so it sees the totals that already include this level. I also need to update the comment in Check. Moving the call is simpler than having the checks add the pending level values to the stored totals themselves.

I still need to check whether ProcessGlobalAchievements reads values held locally or goes back to the backend after the Store. I also need to look at whether other callers call Check directly, since they would keep the old behaviour. A test should finish a level whose result crosses a threshold exactly and confirm the achievement unlocks in that same call. It should also confirm that a result just below the threshold does not unlock it.